A duplicate ads controller stays alive for the first 20 seconds after a scene loads, and the controller's instance stays empty for that whole delay. The single-instance setup should happen as soon as the controller wakes, while ad loading still waits out the 20-second delay.

Right now Awake only starts the SlowStart coroutine. That coroutine waits 20 real-time seconds with WaitForSecondsRealtime, so a paused timeScale does not stretch the wait, and only then calls MakeSingleton. So for those 20 seconds, instance is null and a second AdsController is not yet destroyed. Anything that reaches for the instance early finds nothing. I will call MakeSingleton at the top of Awake, before StartCoroutine. Only the singleton step moves. The wait stays, and so does everything after it, so ads still do not load during the delay.

A duplicate now gets handled inside Awake but still reaches StartCoroutine. If MakeSingleton destroys its GameObject, the destroy probably takes effect at the end of the frame, and the coroutine ends with the object long before the 20 seconds pass. I still need to check MakeSingleton to confirm this. The SlowStart comment also needs updating, since instance no longer stays null during the wait. A test should check three things: instance is set right after Awake, a second controller is removed at once, and no ad loads before the delay ends.